The test suite has two near-identical tests for the learning recorder. One checks that a login record is sent with its timestamp and result time. The other checks the same thing for a logout record. They differ only in the record type, so the duplication adds noise without adding coverage. I want one test that checks both records, so the suite stays easier to read and maintain.

Right now two facts each set up a recorder with Recorder("http://host/") and build the same UTC DateTime. Each sends one record through LearningRecoder.SendRecord, one a TinCan.Login and one a TinCan.Logout, with result_time one second after timestamp. Each then asserts that exactly one record was sent and that its timestamp and result_time serialize as "/Date(1577934245000)/" and "/Date(1577934246000)/". The bodies differ only in the record type and the name passed to SendRecord. Merging them removes the duplication, in the same spirit as folding the text-box drag tests into a single theory.

I could make this a theory parameterized on the record. But the records are different types, and inline data cannot easily carry objects like these. Instead, one fact sends the login and then the logout and asserts that Sent() holds exactly two entries. It then walks every sent entry through Json and checks both date strings on each. The count assertion matters: without it, a dropped record would make the loop check less and still pass. Since both records share the same times, the loop needs no per-record expectations. The Select call needs LINQ, so I should confirm the file already imports it.